The Master module's source files still import namespaces from the legacy application and report libraries: LDMain.*, SolvoRa.*, WELVAVEX.*, ExportToFtp, LD.Framework and others. Many of these are unused. Some no longer resolve now that the module is being split out to build on its own against the FenraTo, TalteTra, AppControls and Model assemblies. As a result the module won't compile cleanly outside the old solution, and the using blocks make it hard to see what it really depends on. The files need to build with only the dependencies the module actually uses.

The file's using block pulls in a long list of legacy namespaces: LDMain.Reporting.Master, LDMain.Beussent and its XPSViewer, LDMain.Genius, LDMain.RMSFTPServer, LDMain.DigioDetails, several SolvoRa.Report.Libraries.CustomandOthers sub-namespaces, WELVAVEX.Model, WELVAVEX.Enum with its FIWizard sub-namespace, ExportToFtp and its FTPServiceReference, Model.Genius, and Model.AccountingCore. It also imports a handful of FenraTo.Master sub-namespaces such as MarginProcesses, HD, Services, ClientWarning and StatutoryDetails.Service. Once the module is built against only its own assemblies, these references either don't resolve or add nothing. Model also appears twice, once through the WELVAVEX.Model import and once directly further down.

My approach is to prune the imports rather than add stub projects or conditional compilation. Most of these namespaces look like leftovers from copy-pasted headers. I'll keep a single plain Model import in place of WELVAVEX.Model and keep the DevExpress, System, FenraTo.MasterProxy, FenraTo.SystemSupportProxy, FenraTo.AddonProxy and TalteTra imports the code relies on. The static import of FenraTo.Master.TradeAndOtherProcess stays as well. I'm also dropping the FenraTo.Master.* sub-namespace imports and TalteTra.Enum. That is risky if any type in the body comes only from them, so I'll need to check each unresolved identifier once the build runs rather than assume.

Other files need the same treatment. Some only lose imports, such as SolvoRa.Report, LDMain.Web.Reports and LDAddon. Others fully qualify a name with the old root namespace and must be redirected. LDMain.LDErrorWriter becomes FenraTo.LDErrorWriter, SolvoRa.common.AppResources.XLVersion becomes FenraTo.AppResources.XLVersion, and the LDMain and SolvoRa helper namespaces become AppControls.Helpers. Model.Master collapses into Model. There are two alias directives to watch, `using Model = FenraTo.Master.GeneralMaster` and `using Model = FenraTo.MasterProxy`. Each shadows the Model namespace, so I'll drop them and make sure no code in those files relied on the alias meaning something other than the real Model namespace.

There isn't much to unit test here. What matters is that the Master project compiles with no reference to the legacy assemblies and introduces no new ambiguous-reference errors. A name like Model that appears in both Model and the proxy namespaces could become ambiguous, and that needs a look. A quick smoke run of the affected master screens would confirm that error logging and the Excel export still reach the renamed FenraTo members.